The three settings getters in the Data class (controls on the left, music on, sound on) each store the PlayerPrefs value in a throwaway local before comparing it. This adds clutter for no purpose. Each should read as one direct expression, and the results must not change.

At present getControllLeft, getMusicOn and getSoundOn each read an int from PlayerPrefs with a default of 1 into a temporary (left or i). They then return true when it equals 1. The temporaries are used only once and add nothing, so I fold the PlayerPrefs.GetInt call straight into the comparison. The keys CONTROLL_LEFT, MUSIC_ON and SOUND_ON stay the same, and so does the default of 1. A fresh install therefore still reads all three as true, which the existing comment relies on.

I leave the redundant "? true : false" alone even though "== 1" already yields a bool. Keeping it keeps this a pure inlining with identical semantics, and it stays easy to review. The save methods need no change. The behaviour to pin down is the same as before: a missing key gives true, a stored 1 gives true, and any other stored value, such as 0, gives false.